The cash-closing report has two problems. Tips from credit notes are tagged with a payment-method code that does not match their intended payment method, so those tips are attributed to the wrong method or are missing from the tip totals. When no closings are found for the requested range, the report should return an empty result cleanly and not go on processing.

The tips query unions per-payment-method tips with a row for credit-note tips from Notas_CxC1, negated and filtered by numerocajaapertura=@cierre with anulado off. That row is hardcoded with mediopago '01NC', and the union is joined on Prop.mediopago=Ing.codigo. The code it should match is '10NC', so I'm changing the literal to '10NC'. I still need to check the payment-method code list to confirm '10NC' is the row the credit-note tips belong to. If it is, those tips will join to that row and be subtracted where they belong, and rows with no matching tip still drop out through the ISNULL(Prop.ValorPropina,0)<>0 filter.

Separately, after dtcierres is filled and the parameters are cleared, the method resets columnas and loops over the closings to build the output. With no rows there is nothing to build, and the code after the loop probably assumes at least one closing. So I return dtdatos as it is at that point, since the caller expects that table, instead of throwing. Tests should cover an empty range returning without error, and a closing that has credit-note tips showing them under the '10NC' payment method.